At the till, entering a product already on the sale is supposed to add the quantity to the earlier line and drop the new entry. When the entry isn't the last grid row, the wrong row is removed and focus lands wrongly. The duplicate entry itself should be removed.

When existe_prod_qte is true, the code assumes the row just entered is the last row of vente_ultraGrid. It sets ActiveRow to Rows[Rows.Count - 2] and deletes Rows[Rows.Count - 1] with Delete(false). That holds only if entry always happens on the final row. If the cashier types into an earlier line, which index_ligne_article already tracks, a different line is deleted and the duplicate entry stays. I'll index both operations by index_ligne_article, so the entered row is the one deleted and focus goes to the row just above it.

One edge case needs checking. If index_ligne_article is 0, index_ligne_article - 1 is out of range. Normally a matching earlier line exists, but I should confirm that the match is always found above the entered row. A test should enter a duplicate product on a middle row and check two things: that this row is deleted, and that the quantity is merged into the earlier line.